The Spine animation callbacks in PlayerController are subscribed and unsubscribed by wrapping each handler in an explicitly constructed delegate. This is verbose and harder to read than the usual C# style. The wiring of the Complete and Event handlers should be written more concisely, with behaviour unchanged: handlers attach on setup and detach in DisPlayer.

Today the setup code subscribes AnimationComplete and ActiveSkill by building new Spine.AnimationState.CompleteDelegate and EventDelegate instances. DisPlayer unsubscribes them by building fresh instances again. That works, because delegate removal compares target and method rather than instance identity, but the wrapping adds nothing. Method group conversion gives the compiler the same delegate, so I'll use plain `+= AnimationComplete` and `+= ActiveSkill`, with the matching `-=` forms in DisPlayer. The handler signatures already fit the delegate types, since the explicit construction compiles. ActiveSkill's parameters line up with the Event callback. I'm leaving the Start subscription's form alone in this tidy-up.

Because the resulting delegates compare equal, removal in DisPlayer still finds and detaches the handlers added at setup. Nothing else in the file needs to change. A test should confirm that after setup, the Complete and Event callbacks each fire once per animation event. After DisPlayer runs, neither fires. Repeating the setup and teardown cycle should not stack up duplicate handlers.